The interest-posting class for old fixed deposits, bFDInterest_Old, still asks InsertUpdateRecord for a new row with DataUpdateEnum.InsertRec. Callers across the business layer name this same "insert a new row" request in many different ways, and the project is settling on a single canonical name. This class needs to follow that, so that it builds against the unified data-update enum and reads like every other caller. Posting behaviour must not change at all: the same vouchers, scroll and batch numbers, and success checks as today.

In this class, every place that writes a daily transaction calls InsertUpdateRecord with DataUpdateEnum.InsertRec. That covers the first entry that fixes the scroll and batch numbers, the payable-GL leg in the cumulative close path, the distribution entries per account, the interest-paid credit, and the optional deposit-account leg with TrnType 26. Elsewhere the same request goes by eInsertData, NewRecord, InsertRecord, Add_Record, InsertOnly, ForInsert, EnumInserted and NewInsert. Those callers are all moving to DataUpdateEnum.Insert, and UpdateRec is becoming Update. With that many names for one operation, nobody can tell whether they really mean the same thing. Once the old names go away, this file probably stops compiling.

My fix is to replace the argument at each call site with DataUpdateEnum.Insert and leave everything else alone. One option would be to keep InsertRec as an alias on the enum so this file doesn't need touching. That would keep alive exactly the ambiguity the cleanup is trying to remove, so I'll update the callers instead. The branching on the return value stays the same. So do the scroll ID assignments, the PostForCummPartyApplyForCloseAc = False on a failed payable-GL insert, and the vDistAmt1 and vDiscription accumulation that happens only when an insert succeeds. So do the empty Then blocks that ignore the result.

The real risk is a meaning change rather than a syntax one. If InsertRec and Insert ever had different underlying values, or if InsertUpdateRecord treated some of these members differently, then renaming would silently change what gets written. I still need to look at the enum definition and at the InsertUpdateRecord implementation on the daily-transaction object, to confirm that Insert takes the same path InsertRec did. The other insert-style names across the project need the same check. InsertOnly especially, because a comment in another caller says it "does not update an existing one". The enum reference in this class's TDS-master insert, EnumInserted, is being moved to Insert as well. I should search the rest of the solution for any leftover old member names, including UpdateRec.

A test should run an old-FD interest posting end to end and check the following. The first insert sets the shared scroll and batch numbers. Later entries reuse those numbers. The distribution total counts only successful inserts. The separate payable-GL path still posts both legs. Beyond that, the build itself shows that no old member names remain.